In the password editor, two things go wrong. First, when the eighth password is entered, the grid should stop offering a new row. Under Mono, that row stays or the grid gets into a bad state instead. Second, deleting a password row that is not the selected one removes the wrong entry from the list. Both need to work, so that the list matches what the grid shows.

When the list reaches MAX_COUNT_PASSWORD, the handler that adds a row switches off AllowUserToAddRows right away. On Mono, this event fires while the grid is still moving into the new row and editing it. Taking that row away in the middle of the move breaks the grid. So I defer the change with BeginInvoke. Once the move is done, I make the cell in row MAX_COUNT_PASSWORD - 1 (same column) current, and only then turn off adding rows. Turning off adding earlier or in some other way would still cut across Mono's own handling. The alarm list form has the same pattern, so it needs the same fix.

The delete handler currently removes the entry at dataGridView1.CurrentRow.Index. That index is only right when the row being deleted is the current one. The event args already carry the row being deleted, so I use e.Row.Index instead. A test should check the following. After eight adds and an Application.DoEvents, the grid has no new row and the list holds 8 entries. Deleting row 1 while row 0 is current keeps the entry at index 0 and drops the entry at index 1.